The combine script always leaves the object it sits on out of the merge. That is fine when the object is an empty holder, but a "shelf" that has its own mesh and material plus child parts loses its own geometry once combined. When the object's own MeshFilter already holds a mesh, that mesh and its material should join the result as the first submesh, ahead of the children's. Holders with no mesh should behave as they do now.

Right now CobminTest filters both the Renderer array and the MeshFilter array with part.gameObject != gameObject, so the object's own components never take part in the merge. I can't drop that filter everywhere. On a plain holder like "Whole", the MeshFilter exists only to receive the combined mesh and has no sharedMesh, so including it would feed an empty mesh into the combine and add a useless material slot. So I read GetComponent<MeshFilter>().sharedMesh once before anything changes, keep the result in a bool, and let each filter pass its own object only when that bool is true. Both arrays have to use the same condition. Material i has to line up with submesh i, and GetComponentsInChildren puts the root first, so the object's mesh and material both land at index 0.

One side effect is that the capture loop calls SetActive(false) on every source, which now includes this object. I'm updating that comment, and the code after the loop still needs a look to confirm the object is switched back on. The test should build a shelf with material "8" and a child with "16", with the shelf carrying CombineMesher. It should assert that the shelf's mesh ends up with two submeshes and materials in the order "8", "16". It should also check that the existing "Whole" case still yields only "2", "4".